In the monitor topology list, a topology name that contains characters such as <, > or & is inserted into the page as markup instead of being shown as literal text. Names can break the layout or display wrongly. Every name should appear exactly as the user typed it.

When each DataList item is bound, the code builds the lblName Literal by formatting the result of CommonMethods.ShowNullText(topoItem.Name) straight into a "<label class='topoNameEc'>" string. A Literal emits its Text unchanged, so whatever is in the name becomes part of the page markup. The fix is to HTML-encode only the name value before it goes into the format string. Encoding the whole formatted string would also escape the label element, so that is wrong.

The select grid is being changed alongside this to pass a second true argument to ShowNullText for view.Name, probably to get an encoded result. Here I wrap the call in HttpUtility.HtmlEncode instead, because the value sits inside hand-built markup. I still need to check that ShowNullText's null placeholder is plain text, since encoding would escape any markup in it. A test should bind a name like "<b>a</b> & 'x'" and confirm it renders literally inside the label. A null name should still show the placeholder.